In a new game, the profession chosen on the profession screen is set, but its special is not usable straight away: tapping the special button in the intro does nothing, so an Infiltrator cannot cloak. The chosen profession's special should work from the first moments of play, as it does after loading a saved game.

Today the new-game test taps GuiChooseProfessionOK, waits up to 5 frames for CutScene.cutSceneIsRunning to clear, and then expects the player at IntroPan. The special is probably only wired up when a scene loads with the profession already known. My plan is to have the intro reload itself through its zone connection once the profession is chosen, so the special is learned the normal way instead of through a second, separate path. That reload breaks the test's assumptions. IntroPan can briefly be missing while the scene reloads, so the wait needs a null guard. It also needs a much longer budget: it should poll up to 300 frames until IntroPan exists and the player stands on it, rather than waiting for the cut scene to end.

The reload probably writes a save, so other tests that expect exactly 2 save files become brittle. They should count the saves before acting and expect one more. GameState.timeLastLoadGame is static and now matters to the load flow, so the test teardown has to reset it along with the other static state. The test should pin down the outcome: after the tutorial movement, tapping GuiGame/BtnSpecial and letting 30 frames pass puts a Stealth effect in player.gameEffectMgr.listGameEffects, and the game still saves with no engine errors.